The editor's main window cannot yet load or save maps. There is no way to open an existing .shmap file and get a working scene back, or to write the current scene, with its terrain, shapes, scenario data and mission briefing, into a .shmap. Several window-level actions are also missing: resetting the camera, centring the view on a shape, applying time of day and weather, wireframe mode, reloading resource definitions, and telling every panel that a new scene is ready. The docking area also needs a plain theme. Without all this, the editor cannot open, edit and save a map.

Today the main form builds its docking layout and disposes of itself, but it has none of the window-level operations around a scene. Other code probably already expects them: the menu handlers, the tab-change hook, the announcement callback and the camera helpers. I also have to assign a theme to the DockPanel. A plain one is enough, and recent versions of the docking library probably require one before the panel is used.

Opening a map works like this. After the user confirms they are willing to lose unsaved changes, the file dialog starts in the user data directory's Maps folder. I close the current scene and unpack the .shmap into a fresh folder under the temp path, named after the map. I then deserialize the scene file from that folder. The Scene constructor reads the terrain, and the terrain reads its own file from the map folder. So the formatter's StreamingContext has to carry that folder. A global would not work here, because the context is what Scene's constructor and GetObjectData already receive.

I set up the SoapFormatter the way the scenario data and ShapeManager.Load set theirs up: simple assembly names, types written only when needed, and the DeserializationBinder that maps old type names. After the scene is read, it still needs Init and ImportFromGameData. Then the estate, player, team and scenario managers each run OnAfterDeserialization. The existing lock check still applies: a locked map is closed again and the user is told. Otherwise I record MapPath, notify the panels, clear the dirty flag, switch to the move gizmo, enable the workspace and unpause the engine. Any exception goes into a message box.

Saving mirrors opening, and its progress goes to the saving dialog. The map folder must start empty every time. If it did not, stale files from an earlier save or open would be gathered into the zip as well. I serialize the scene, then write the briefing screenshot and art as JPEGs only when those bitmaps exist. The briefing text is always written, because ImportFromGameData reads these files back. Then I zip the whole folder at best compression. Errors are logged as bad entries and do not escape. The decoration count report and the finished state happen either way.

For the camera, Scene.NativePointer holds the camera controller at offset +380. Resetting frees the old controller and stores a new ScrollingCamController. Focusing only moves the controller's target to the shape's position, so distance and angles stay as they were. A null shape or a missing scene leaves the view alone. When the active tab changes, the shape being placed is dropped, so a shape picked in one tab is never placed from another. ReleaseResources frees the GCHandle held by the announcement handler and then deallocates the handler, so the form can be collected.

A test should round-trip a map: save a scene with terrain, shapes and a briefing that has one bitmap missing, open it again, and compare the name, the shapes and the briefing text. It should also check that a second save does not pick up leftover files. Focusing on a null shape must leave the camera target unchanged. Opening a corrupt file must report the error and leave no scene loaded.